When a raid ends and the result popup opens, the analytics log for the raid result can crash if the player's own entry is missing from the raid damage data. The popup should still log the result and keep working in that case, reporting the player's contribution as zero.

In PopupRaidResult, the Firebase log for the raid result computes "rec_now" as myRaidData.damage divided by the sum of damage across datas, times 100, rounded to 2 places. myRaidData is probably looked up from datas by the local player, and when that lookup finds nothing it is null. Reading myRaidData.damage then throws a null reference while the log parameters are being built. That likely stops the rest of the popup setup too.

The smallest fix is to guard the access inline and use 0 damage when myRaidData is null. The player's share then logs as 0%, which is an honest value for "no recorded damage". I'd rather not return early or skip the log, because the other parameters, such as stage, count and rewards, are still valid. I still need to check whether myRaidData is used elsewhere in the popup without a guard. A zero total damage sum is a separate case that this guard does not cover. A test should open the result with no entry for the local player and confirm that it logs "0%" and does not throw.